Filtering the request log by IP, Email or RequestParams returns the wrong records. Each of these filters currently matches against the request URL rather than its own field. Each filter should match its own field, so admins can reliably find entries by client IP, user email or request parameters.

The query-building method starts from a queryable source and narrows it with a series of Where clauses, one for each non-empty filter on the query object. The IP, Email and RequestParams clauses all run RequestUrl.Contains with the filter value. So an IP search only hits rows whose URL happens to contain that text, and the same goes for email and parameter searches. This looks like a copy-paste slip from the RequestUrl clause. The fix is to point each predicate at its matching property: a.IP, a.Email and a.RequestParams. Everything else in the method stays as it is.

One edge case is that IP, Email or RequestParams may be null on some rows. If the query runs in memory, Contains would then throw; if it is translated to SQL, it would just not match. I should check how the source is materialized. A test should filter by an IP that appears only in the IP field, not the URL, and expect that row back. Email and RequestParams each need the same kind of test.